The report forms give wrong or empty results when Windows uses a day-first date format such as British English. The date range goes into the Access query in the machine's own short date format, and Jet reads it month first, so days and months get swapped. Both reports (ReportForm2 and ReportViewerForm) should return the same rows for the same range whatever the current culture is. The tests should show that.

Right now both load handlers build their Jet SQL by putting StartDate/EndDate (startDate/endDate in ReportViewerForm) between # delimiters with ToShortDateString(), which follows the thread's current culture. Under en-GB that turns 5 January into 05/01/2024. Jet reads a #...# literal as month first no matter the locale, so it sees 1 May, and the range either shifts or comes back empty. The query text depends on culture. The displayed rows are whatever Jet returns. I'll format both bounds with the fixed "MM/dd/yyyy" pattern under InvariantCulture so the literal matches how Jet parses it. Swapping to an OleDb parameter would also work, but ReportViewerForm already has a positional "?" for the name filter, and changing parameter order in the long ReportForm2 string is riskier than a fixed format. While I'm in both handlers I'll move the connection out of the try and close it in a finally, so a failed query doesn't leave it open. The comments need updating to say dates are month first.

For tests, I'll add a helper in ReportTests that switches the thread culture to en-GB, shows the form, and restores the old culture in a finally so other tests aren't affected. For each report, the test should check that the same rows come back under British culture as under the default, meaning AtananAd "Can", "Efe" and ProcessDate "2024-01-05", "2024-02-01", with nothing written to the error log.